The pregnancy care record print source, like its sibling print sources, can only print once per instance. After a job ends, the next print call on the same instance hits a missing print tool. A reused instance for a different patient can also keep the previous patient's record list. Reusing an instance should work, and should never show stale data.

Today m_mthEndPrint in clsEHR_HealCareRecord calls m_objPrintTool.m_mthEndPrint(null) and then sets m_objPrintTool to null. The class summary describes this as one print job per instance, and a second m_mthBeginPrint would call into a null tool. The fix is to end the tool's run but keep the tool, so the same instance can print again. I also update the comment and the summary text. Rebuilding the tool each time is another option, but the others will keep one tool for the instance's life, so I follow them. The same change is going into the sibling sources for 42-day visits, anomalies, newborn visits and the consultation and home-visit sources.

Reuse brings a second problem. In the list-loading method, _objDataArr is only assigned inside the branch where the inhabitant lookup succeeds and the code is non-empty. A failed lookup would leave the previous run's array in place. I will clear _objDataArr to null before that check. A test should print twice on one instance without error, then load a patient whose lookup fails and see _objDataArr end up null.